The ported types carry more API than the Java-style surface they mirror. ValueType has a ToString override, a virtual isSequence that every item type overrides, and a separate internal name lookup next to ItemType.forType. Several other types have similar extra overrides. I want the public surface trimmed to what the Java-style API defines, so each behaviour has one spelling and one place to change it, while lookup and sequence behaviour stay the same.

Today ValueType.isSequence is virtual and returns true, and ItemType overrides it to return false. ValueType also overrides ToString to return name, next to the Java-style toString. ItemType.forType only delegates to an internal static helper, named, which reads the private byName dictionary. Two virtual methods and a helper express one fact each. I am making isSequence non-virtual and having it return true exactly when the instance is not an ItemType, which matches the comment that only SEQUENCE is a plain ValueType. This depends on NodeType and every other concrete type deriving from ItemType, which I still need to confirm. I am also widening byName to internal so forType can do the null-checked TryGetValue itself, and dropping the helper and the ToString override.

The same trimming applies to other types. I am removing ToString, Equals and GetHashCode overrides that only forward to toString, equals and hashCode. I am also removing the unused name strings from marker classes such as ResultChannelName and ConnectionErrorAction. After this, ToString on these types falls back to the default object behaviour. Any caller that relied on it, for example through string concatenation or logging, probably needs to call toString() instead, so I will check for that. The same goes for hashed collections that relied on the Equals and GetHashCode overrides. Tests should check that SEQUENCE.isSequence() is true and every item type returns false. They should also check that forType(null) and an unknown name return null, and that a known name such as "xs:integer" returns the registered instance.